The tax declaration form handled by this business class does not follow the per-sheet method naming convention that the other declaration classes are moving to. Its data binding, cell-change handling, button-click handling and per-sheet validation use their own descriptive names. Code that looks these handlers up by the shared convention, which is probably a generic host, therefore cannot find them. The wanted outcome is that this class exposes the same per-sheet entry points, with the same signatures, as the sibling classes. The form should then bind, react to edits and clicks, and validate each sheet like every other declaration. Its behaviour must not change.

This class has five public per-form handlers with their own names. BindDataFromInfo binds data, HandleCellChange reacts to edits, and HandleButtonClick reacts to clicks. ValidateFirstSheet and ValidateSecondSheet are called from the validation entry point. That entry point runs the first sheet check when `ToKhaiInfo.SheetInfos[0]` is not null. It then returns false if tab 0 or tab 1 is `Color.Pink`. It runs the second sheet check only when `SheetInfos[1]` is not null, and then walks `levelWarning`. Each handler takes the spread, `ToKhaiInfo`, `TTinChung` and `PeriodInfo`. The cell-change handler also takes `long iRow, long iCol`, and the click handler takes `int idxRow, int idxCol`.

The sibling declaration classes are being moved to one scheme at the same time. In that scheme, names like BindFirstSheetData, AutoBindSecondSheet, HandleSecondSheetCellChange and HandleCheckBoxClick all become a fixed verb plus a zero-based sheet index. The shared parameter lists suggest that the caller picks these handlers by name and sheet number, probably through reflection. I still need to check the dispatching code to confirm that. If it does, a class with its own names just has its handlers skipped, with no compile error. That is the gap to close here.

One option is to keep the descriptive names and add thin forwarding methods under the convention names. Another is to teach the dispatcher about aliases. Both leave two names for the same behaviour and make this class the odd one out. The sibling classes are renaming outright, so I rename here too. I keep every signature exactly as it is, including the `long` versus `int` index types, because a name-based lookup that also matches parameters would miss a method whose types drift. The two internal calls in the validation entry point have to follow the new validation names. The order and guards stay untouched: the null checks on `SheetInfos[0]` and `SheetInfos[1]`, the Pink tab early return, and the `levelWarning` loop.

This class only has first-sheet handlers for binding, cell change and clicks, so those get only the index-0 names. Validation has both sheets and gets index 0 and index 1. I need to confirm the dispatcher tolerates a missing index-1 binder or cell-change handler and does not treat it as an error. The siblings show some classes lacking second-sheet variants too, such as click handling only at index 0, so this is probably fine. Any lookup by name is also case-sensitive, so the casing has to match the siblings exactly.

All five methods are public, so I have to search the whole project for references to the old names. That includes code that calls them directly and any string literals naming them. Anything left over would either fail to compile or, worse, silently stop resolving at runtime. The doc comments above the handlers describe behaviour rather than naming, so they can stay.

A test should load this class the way the dispatcher does and check each handler. Each convention-named method must resolve with the expected parameter types, and none of the old names may remain. A second test should confirm validation behaves as before. Sheet 0 is checked only when its sheet info exists. A Pink tab 0 or tab 1 still makes the result false before sheet 1 is checked. Sheet 1 is checked only when its sheet info exists.